The test suite reaches the program by calling its loading, sheet and output routines directly, so it never covers what a user actually does: choosing ファイルを開く or ファイルを保存 from the menu, typing a file name into the open or save dialog, picking a sheet from an Excel workbook, or pressing keys such as Delete on the spreadsheet. The tests should drive the menus and dialogs the way a user would. They should also run only after the main window has been shown, as it is when the program starts, so they exercise the program as it really runs.

Today the Ui helper clicks a menu item and hands each new modal form to an answer, and it already has an answer for a dialog that is confirmed with its OK_Button. Type puts text into the active spreadsheet cell. It does this through the control's private textEditor or comboEditor and its EditorKeyDown, because X has no window manager here to give the control keyboard focus. What it cannot do is answer a file dialog or press a plain key on the sheet, so the sheet, Excel and Femap tests have to fall back on MdInput, MdSprSet and MdOutput.

For file dialogs I add an answer built from a file name. It finds the dialog's editable name box: a control whose type is exactly ComboBox, not a subclass, with DropDown style. It sets the box's text, then presses the button whose text is "Open" or "Save". Opening a workbook can also bring up DlgSheetName, which has no such box. Any form without one goes to an optional second answer, so the Excel test can look at the offered sheets and choose one. For keys I add Press, which calls the spreadsheet's non-public OnKeyDown with a KeyEventArgs through reflection, for the same focus reason Type gives.

The program should run the way it does at startup, with its main window already shown. So I add an xUnit collection fixture that shows the default frmMain instance once, before any test touches the program's code. It sits under a collection named "Program", and the sheet, Excel and Femap test classes join that collection. A side benefit is that those classes stop running in parallel, which probably matters because the program keeps its model in shared module state. The tests should pin down three things. Opening a text model fills the sheets and the window title. Saving, reopening and saving again gives the same text. Opening a workbook offers exactly its model sheets.